Several local variables in the LANVAVIA web code are misspelled: childCondiction, vouhcherJson, proess and serivce. This makes the code harder to read and search, because a grep for "condition" or "service" misses them. They should be spelled correctly everywhere. Behaviour, including the generated SQL and the paging, must stay exactly as it is.

In this method the list filter is built in a local named childCondiction. For the "root" node it starts as "1=1 ". For any other node it is a like-prefix on ViewSetDTO.Menu.Code, with single quotes doubled. An order-by clause is appended, and the string goes to FindPage together with the select fields from ColumnSetHelp. The misspelling is purely cosmetic, but the same typo runs through sibling handlers, such as the view-module list. Other misspellings live in nearby classes: vouhcherJson, proess and serivce. Fixing them in one sweep keeps the code consistent.

I am renaming only locals: the declaration, the += with ordersql, and the FindPage argument. Nothing public or serialized changes, and no behaviour or SQL text changes with it. I am not touching ExcuteNoneQuery, because it is a service method name and renaming it would reach beyond these files. A build is the main check. A quick test that the root and prefixed-node listings return the same pages as before is enough.